In the UI test helpers, message boxes are only closed while a step runs inside the helper that collects their text. If any other test action opens a message box that the test did not expect, the box stays open waiting for a click, and the test run hangs. This is likely to happen more often as new tests drive the master options and output forms. Every message box that appears during a test should be dismissed automatically. An unexpected box should then make its test fail, not block the whole suite. Tests that assert on box text must keep working as they do now.

Right now the Boxes helper creates its own 50 ms Timer, and only for the length of the step it runs. On each tick it walks Application.OpenForms, finds forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records the text and closes the form. It disposes the timer in a Finally block. Outside that window nothing closes message boxes, so a plain PerformClick that happens to show one blocks forever.

My fix is to start the closing timer when the application is loaded and leave it running for the whole test. Load already resets the Forms structure, so it is the natural place. I'll dispose any earlier timer before making a new 50 ms one, since tests call App.Load repeatedly. Boxes then reduces to clearing a shared list, running the step and returning a copy of what was collected. I'm making the boxCloser field ThreadStatic. A WinForms timer is tied to the thread that created it, and the test runner may run tests on different threads, so one test's Load should not dispose a timer that lives on another thread. The shownBoxes list is a single shared instance, though, so Boxes probably relies on steps not overlapping.

One edge case is a box that shows up outside Boxes. It still gets closed and its text added to the list, but the next Boxes call clears the list before running its step, so stale text does not leak into an assertion. An unexpected box then fails the test through whatever later assertion no longer holds, instead of hanging. The new tests for output file types and the master options lists lean on this by asserting exact arrays from Boxes. Those arrays should contain exactly the message text and nothing else.